The progress display can freeze the application when it is asked to advance to a position above the bar's Maximum: the calling thread never returns. Advancing should stop once the bar is full, so a target past the bar's range cannot lock up the UI.

Both stepping routines read progressBar.Value into pos and loop while pos < m_nMax, calling PerformStep and Refresh on each pass, and the calling thread is blocked until that loop ends. A ProgressBar never goes past its Maximum, so PerformStep stops moving the value there. If m_nMax is above progressBar.Maximum, and pos is refreshed from the bar's value as I expect, pos stops at Maximum and the condition never becomes false. The thread then spins forever, repainting a full bar.

I could clamp m_nMax to Maximum where it is assigned, but that changes the stored target, which other code may read. It would also miss a Maximum that changes later. Instead I add pos < progressBar.Maximum to the condition of both loops, so each loop stops where the bar stops. A test should set a target above Maximum and check that the call returns with the bar at Maximum. A normal target below Maximum should still end at the same value as before.